Pressing a key on the portrait selector before any portraits are loaded throws an exception. With both the system and custom image lists empty, the key handler still looks up the selected item and fails. The empty control should ignore key presses quietly and not crash.

Today OnKeyDown handles Keys.Down and the other cases in its switch. Then, for every key, it calls GetSelectedItem(SelectedIndex, out bSystem) and MakeSelectedVisible, and raises PortraitSelectChanged. The existing comment already admits the failure. When both lists are empty, index 0 falls through to ImageCustom and the indexer throws. So any key press on a freshly built, still empty control crashes it.

I'll return at the top of OnKeyDown when Count is zero. I could instead make GetSelectedItem tolerate an empty list. But then listeners would get PortraitSelectChanged with no real item, and there is nothing to move to or report anyway. Returning early is simpler and keeps the event meaningful. The stale sentence about the throw in the comment goes.

A test should raise OnKeyDown with Keys.Down on a new PortraitSelectNew before DoAddPortrait runs. It should expect no exception, and the later adds should still populate the lists as before.